Two tests in the merge test suite each define their own local delegate that does the same thing. One is the rebase test that checks in and rebases again. The other is MergesRefuseATargetThatIsNotMapped. Each delegate picks "$/Dev/feature" in the cmblDevProject combo and clicks btnStart. Because the step is copied, a change to how the merge form is driven has to be made in more than one place, and the copies can drift apart. The tests should share one description of "start a merge on the feature branch", and test behaviour should stay exactly as it is.

Today the rebase test builds an Action<Form> called latest and passes it to Devenv twice, around a check-in through VersionControlExt. MergesRefuseATargetThatIsNotMapped builds an identical Action<Form> called start. It uses it once for the ClearTfs.Connect.Deliver command and once for ClearTfs.Connect.Rebase, each time after rewriting the state file's map entry. Both lambdas call Choose(form, "cmblDevProject", "$/Dev/feature") and then Control<Button>(form, "btnStart").PerformClick(). It is the same UI step written out twice, and the problem is duplication rather than a behaviour bug.

I will move this step into a private static method next to the existing helpers such as Choose, Control and the combo-items reader, with a short doc comment that names the branch it selects. A static method with a Form parameter converts directly to the Action<Form> that Devenv accepts, so the call sites can pass the method group straight in and need no local variable. I could keep a shared static Action<Form> field instead, but a named method is easier to read, fits the surrounding helpers, and gets a documentation comment naturally. I will not make the branch a parameter: every current caller uses "$/Dev/feature", and a fixed name keeps the call sites short. A test that needs another branch can add its own helper later.

The order of operations must not change. The rebase test still runs Devenv, checks in the pending changes, runs Devenv again, and asserts no changes are left in DevWS. The mapping test still replaces the map entries and collects the ERROR_PATH_NOTMAPPED messages for $/Main and $/Dev/feature. No assertions change, so the check is that both tests still pass with the same expectations. Other tests in the file may do the same choose-and-start step inline; that still needs a look, and any such copies could move to the helper too.